The prism base selector is named "bass" throughout the code: the public field on Prisma_Class, parameters in Coordenadas, the file loader and the point structure, tests and comments. It reads like a misspelling and is confusing. Rename it to "Base" everywhere so the meaning is clear.

Right now Prisma_Class exposes a public int field called bass. The radio handlers set it to 0, 1 or 2, and the constructor sets it to 0. The label code reads it to rotate textures, and the loader passes it into CargarDatosDeArchivo. Coordenadas.CalcularCoordenada and AcomodarSegunBase take a bass parameter, and AddPoint forwards one as well. The word means the prism base, so the spelling is simply wrong. I want one consistent name, Base, matching the radio_Base controls and the AcomodarSegunBase method. This is purely a rename. The 0/1/2 branching and the rotation semantics stay exactly as they are.

Because the field is public, every reader and writer has to move at once or the build breaks. That includes the tests that assert prisma.bass and the test lambda in the coordinate tests, whose parameter I rename for consistency. Comments that say "bass" get updated too. No behavior changes, so the existing coordinate and radio-button tests should pass unchanged apart from the name.